Two image-viewer windows misbehave. In the profile window, the value copy fires on any click anywhere in the context menu, not only on its value-copy entry. In the original-size window, dragging the pointer off the picture indexes outside the image. Only the value-copy entry should copy values, and pointer moves off the image should leave the status bar unchanged without failing.

Today the form203 test copies values by raising OnClick on the ContextMenuStrip itself. That passes only because the handler is wired to the whole strip, so it also hides the bug: any click in the menu copies. Once the handler hangs off menuItemValueCopy, the test has to click that item through Ui.Click. I also plan to put "-" on the clipboard first. Otherwise text left over from an earlier copy could satisfy the 128-line check, and the test would prove nothing about the click. The form205 window's contextMenuStrip1 has the same strip-level wiring and needs the same fix on its copy item. The X-profile item there is already clicked directly.

For form205, pictureBoxOriginalSize_MouseMove takes e.X and e.Y straight into imf[py * nx + px]. A drag that leaves the picture keeps sending moves, and those coordinates can fall outside nx by ny. The handler should ignore points that are negative or at or beyond nx and ny. It should not clamp them, so the status keeps showing the last real point. The test raises a move at (5, 64), below an image that probably has 64 rows. It then asserts that the point text still reads "(5,2)" and that no exception escapes.